The HTTP helper in namespace Stuff is a class made up only of Shared members, so every caller has to write Http.getHttp, Http.postHttp, Http.getAuthentication and so on. It can also be instantiated with New, even though that makes no sense. The other static helper collections in the same namespace (KeyFunktionen and the general Stuff helpers) are being turned into modules at the same time. The HTTP helper should follow the same shape: callable without the type prefix, impossible to instantiate, and with exactly the same request behaviour as today.

Today Http is a Public Class in namespace Stuff. It has no instance state, only Private and Public Shared functions. These are a URL builder for the server, getHttp and its async wrapper, two postHttp overloads (dictionary serialized with JsonConvert, or a raw string), getAuthentication, the portal variants getHttpAgriRouter and xWwwFormHttpAgriRouter, and private helpers for parsing, URL strings, x-www-form strings and the core _getHttp. A private enum Method selects Get2, post or xwwwform. Nothing depends on an instance, so the class is only serving as a namespace for functions.

In VB.NET that is exactly what a Module is for. A Module cannot be instantiated, all its members are shared without the keyword, and its public members are promoted to the enclosing namespace. So any file that imports Stuff can call getHttp or postHttp directly, and the existing Http.getHttp form keeps compiling. KeyFunktionen and the Stuff helper type are being converted the same way, and I want the three to look alike. I considered keeping the class and only adding a Private Sub New to block instantiation. That would fix the instantiation oddity but not the call-site verbosity or the mismatch with the sibling helpers, so converting to a Module is the better fit.

The conversion itself is mechanical. Declare Public Module Http, close it with End Module, and drop Shared from every function because a Module rejects the modifier. Bodies, signatures, optional parameters and defaults stay as they are. The private nested enum Method can stay inside the module, and the private helpers stay private to it. The behaviour I must keep includes getHttp appending "?" plus the URL string only when data is not Nothing, postHttp sending "" for a Nothing dictionary, and getHttpAgriRouter always building the query through _getUrlString. These are all untouched.

The edge cases are mostly in other code, and I still need to check them. Anything that writes New Http() or declares a variable As Http will stop compiling, so I'll search for those. Because module members are promoted, two modules in the same imported namespace exposing the same name make unqualified calls ambiguous. Names like round and toInt in the Stuff module, or anything that shadows a member of an imported type such as System.Math in files that import it, probably deserve a look. Http's own names (getHttp, postHttp, getAuthentication) are specific enough that a clash seems unlikely, but I'll confirm. A module also cannot be inherited or nested in a class. Http sits directly in the namespace, so that is fine, but I should make sure nothing derives from it.

Alongside this, the other helper files are being converted in the same style. Their call sites that relied on the class prefix keep working. I'll also rebuild the callers that use unqualified names once the promotion is in place, to catch ambiguity errors early rather than at review.

For tests, the main thing to pin down is that nothing observable changes. getHttp with and without a data dictionary should produce the same URL as before, and postHttp with a Nothing dictionary should still send an empty body. getAuthentication should still set pcName from the machine name before posting. A compile-level check should confirm that both Http.getHttp and bare getHttp resolve from a file that imports Stuff, and that no remaining code tries to construct Http.